When placing a sports bet and the geolocation check asks for a retry, the app gets a fresh location and resends the bet. The response to that second attempt is never checked, so the confirmation opens even when the server rejects the location again. The second rejection should instead stop the flow and show the server's error messages.

Right now, in the bet-placement flow, when `response.GCC_GeoLocationResponse.IsRetry` is set I ask the user "Try again" or "Cancel". On retry I get a fresh location fix, and if `isLocationValid` I call `client.CreateSportsBet(request)` again. Then execution falls through toward the confirmation. The comment there says openly that the second response is not checked again. A second path further down also re-fetches location and resends, and it likewise just reassigns `response` without looking at it.

The fix is to inspect `GCC_GeoLocationResponse.IsValid` right after each resend. If it is false, I show the joined `ErrorMessages` in an alert titled "We Cannot Place Your Bet" and return. I'm choosing a plain alert and return over looping back into the retry prompt. A loop would let the user retry without limit, and a single retry is the intent. I also need to update the comment so it says the second response is checked.

One thing still needs a look: whether a second response can come back with `IsRetry` set while `IsValid` is false. With this change that case ends in the alert rather than another prompt.

A test should confirm two things on both paths. When the resend returns an invalid geolocation, the alert appears and the confirmation never opens. When the resend is valid, the flow still reaches the confirmation.